The method that appends a sale record to the daily export file builds the tab-separated line in a string builder with a one-letter name. It is used in nearly every statement of the method, so reading or reviewing the field order (store code, till id, date, time, bill number, item code, amounts, change, total) is harder than it needs to be. I want that builder to have a name that says it holds the sale line, so the method reads clearly. The text written to the file must stay exactly as it is today, byte for byte.

Today the method checks its preconditions, works out the day file path from `_rootFilePath` and `DayFileName(consumption)`, then fills a `StringBuilder` called `b` with the record. It writes the store code and till id from `ViCityConfig.Intance`, the sale date as yyyy/MM/dd and the time as HHmm, a bill number made of "S", the yyyyMMdd date without its first three characters and the consumption id padded via `PadBLeft(3, '0')`, then the item code, an empty column, the rounded actual amount, two "0.00" fields, the change floored at zero, another "0.00", and the rounded total, ending with a line break before `File.AppendAllText`. Nothing is wrong with the output; the problem is only that `b` says nothing about what it holds, and it appears in about thirty statements.

I plan to rename `b` to `saleLine` everywhere in the method and touch nothing else. I considered going further, such as building the fields in an array and joining them with a tab, or pulling the repeated "0.00" fields into constants. That could read better, but it changes the structure. A reviewer then has to check that the field count and order still match, and the goal here is a change anyone can confirm at a glance. The other short names, `s` and `zl`, are also unclear, but I leave them for now to keep this change to one name. The existing comments about the bill number, the empty column, the rounding and culture behaviour, and the change floor stay next to the statements they describe.

The name is a local variable, so no callers or other files are affected. I still need to make sure that `saleLine` does not clash with a field of the same name in the class, because a local would shadow it without any warning. I also need to catch every `b.` use. Since `b` is declared only here, the compiler reports any reference I miss. The amount formatting through `Math.Round(...).ToString()` depends on the culture, as the existing comment notes. That is a separate issue, and I do not change it here.

A test should pin down the exact line written for a known consumption: the bill number for a date such as 20240315, a short id that needs padding, an overpaid case where the change comes out as zero, the thirteen tab-separated columns including the empty one, and the trailing newline. The test must run under a fixed culture so the result does not depend on the machine. The same expected string should hold before and after the rename.